Glassy mode (tap a part to make it see-through) misbehaves in three ways. In the toggle_ovr view, and in side-by-side mode, a tap picks a different part than a normal tap at the same spot would pick. Tapping a second part before the first one has finished fading leaves the first part stuck partway. A part whose shader is not on the known list, such as Unlit/Texture, gets a broken material. Every tapped part should end at the fixed transparency, whichever view is active and however fast the taps come. Undo should still restore everything.

Right now the tap handler finds the part with CTools.GetHitObject(fingerPos) and stores it in the single `target` field. MakeTransparent swaps in transparent materials and starts an iTween ValueTo whose updates call OnTransparencyUpdate. That method writes alpha to `target`'s materials. If a second tap arrives before the first tween ends, `target` now points at the new part. Both tweens then drive the new part, and the first part is frozen at whatever alpha it had reached. OnTransparencyComplete is empty, so nothing tracks which parts are still fading.

My fix keeps a list of parts that are mid-fade. A part joins the list when its materials are swapped. Each update writes the value to every part in the list. A part leaves the list when its own tween completes, which means passing the part through "oncompleteparams" and making OnTransparencyComplete take a GameObject. I considered giving each tween its own update target, but iTween's onupdate only passes the value. Routing by completion is simpler, and overlapping tweens all head to the same fixed value anyway. When tweens are disabled, I apply the update and then call OnTransparencyComplete directly, so the list never keeps a stale entry. OnTransparencyUpdate becomes a nested loop over the parts and their materials.

The picking has to match how a tap already finds parts elsewhere. In SBSMode I shift fingerPos.x by Screen.width/2. When mainController.toggle_ovr is set, I use CTools.GetLaserHitObject() and ignore the finger position. GetTransparentMaterial currently returns null for any shader name it doesn't list, and that null ends up in the renderer's material array. I'll fall back to new Material(mat) so an unknown shader is copied as is, and update the doc comment to say so. The undo path through CStore.MaterialData should be unaffected, but I want the test to confirm it.

The test should turn on toggle_ovr, tap at a fixed screen point, and check that the laser makes the Aorta 0.3 transparent. It should then double-tap back to alpha 1 and turn toggle_ovr off again. Next it should give Right_Ventricle an Unlit/Texture material and tap the Aorta, Left_Atrium and Right_Ventricle in quick succession, before the first fade ends. All three should settle at 0.3. Finally, GlassyUndo should bring every part back to alpha 1 and leave the material store empty.